The file helper's existence check is spelled `IsFieldExist` even though it tests whether a file exists on disk. Every caller, including the template lookups during static page publishing, reads as if it were checking a data field, which confuses anyone maintaining publishing, upload, import or plugin code. The check should be called `IsFileExist` everywhere, so the name matches what it does, with no change in behaviour: publishing should still find or skip the same templates and write the same status messages.

This publishing class maps each template path with `HttpContext.Current.Server.MapPath` and then asks `FileSystemHelper.IsFieldExist` whether the file is there. It does this for the default, list, content and preview templates of a column, for the site's default template, and for attached templates. In the include-file generation it checks `include.txt` and each `.html` include. Depending on the result it either renders or writes a "template not found" status through `WritePublishStatus`. The logic is fine. The problem is only the name: "Field" where "File" is meant, repeated at every call site.

The cause is a misspelled method name on the helper. It has spread into the service layer, the static label code, the upload and watermark code, the module install and uninstall paths, and the import routine. Because the helper is shared, the wrong name turns up everywhere a path is checked, and a new developer looking for a "file exists" method may not find it.

I am renaming rather than adding a correctly spelled wrapper next to the old one or marking the old name obsolete. A wrapper would leave two names for the same check, and the misspelling would carry on in new code. Every caller is inside this solution, so I can update them all in one pass and let the compiler confirm nothing is missed. If something outside the solution calls `IsFieldExist`, an obsolete forwarding method would be the fallback, but I have no sign that any external caller exists.

Behaviour has to stay exactly the same. I am only changing the identifier at each call, with the same argument and the same negation. The `continue;;` after the include check keeps its stray semicolon, which is harmless, and I will leave it alone to keep the change narrow. The fully qualified call `Calsarex.Service.FileSystemHelper.IsFieldExist` in the dynamic label code needs the same rename. Since only the name changes, there is no new edge case around missing paths, directories or unmapped URLs. Whatever the helper returned before, it returns now.

Besides this file, the helper's own declaration must be renamed. So must every other caller: the static page writer, `WritePublishStatus`'s XML bootstrap, the upload and watermark routines, the module install and uninstall steps, and the import check. Compiled C# will fail on any reference I miss. Code compiled at runtime, such as `.aspx`, `.ascx` or Razor views, or anything found through reflection by string name, would not fail until it runs. That still needs a search across the whole tree for "IsFieldExist", including non-`.cs` files.

A test should pin down that `FileSystemHelper.IsFileExist` returns true for a file that exists and false for a path that does not. That guards the one method every caller now relies on. A publishing-level check would also help: with a column whose template file is absent, the not-found status should still be written and nothing rendered. With the template present, the page should be generated as before.